This device view is harder to read than it should be. The gesture-button feature id is written as the decimal 6916, while feature ids are usually given in hex, so it is hard to match against feature tables. References to the device id also repeat the view's own class name for no reason. I want it tidied up with no change in behaviour.

Right now the constructor sets `_customGestureFeatureId` to the decimal literal 6916. The base-constructor call, the trace message and the `SendGetHostSwitchInfo` call in `AddedToView` all write `Device6b018View.DEVICE_ID` in full. Inside the class that prefix is redundant noise. The decimal id hides the fact that it is feature 0x1B04, and 6916 is exactly 0x1B04. Writing it in hex makes it readable as a feature number without changing the value. I don't want a new named constant for a single use, so a hex literal is enough. The comment above it already explains what it is.

The one point to check is that unqualified `DEVICE_ID` resolves to the same member everywhere, including in the `base(...)` initializer, where only static members are reachable. If `DEVICE_ID` is declared on this class, or inherited with nothing nearer hiding it, lookup finds the same static, but I should confirm no other declaration shadows it. Nothing else needs to change. A test, if any, would pin down that the gesture feature id still equals 6916 and that the base still receives the same device id.